When a caller asks this data-access method to confirm its transaction, a successful non-query execution never commits it, and a rollback after an error leaves the transaction reference and local-start flag set. The method should commit on success and always leave its transaction state cleared afterwards.

Today, after ExecuteNonQuery succeeds, the method does nothing with Transacao even when confirmaTransacao is true. That flag only matters in the catch block, where it triggers a rollback. So a caller passing its own transaction and asking for confirmation gets no commit. On the failure path the rollback runs, but Transacao keeps pointing at a finished transaction and transacaoIniciadaLocalmente stays set. Later calls on the same object would probably try to reuse that dead transaction.

I'll add a commit right after ExecuteNonQuery, guarded by the same condition as the rollback: Transacao is not null and confirmaTransacao is true. Both paths will then null Transacao and clear transacaoIniciadaLocalmente, so a confirmed call always leaves the object with no transaction. Keeping the commit inside the try means a failing Commit drops into the catch and gets rolled back. When confirmaTransacao is false, the transaction stays open for the caller, as before. Other methods that share these fields probably need a look for the same gap. Tests should check that a confirmed call commits and clears both fields, that a failed confirmed call rolls back and clears them, and that an unconfirmed call leaves the transaction untouched.